The tabletop document builder still refers to objective categories by short, cryptic names such as Fste, Rft, Scpa, their "_2" twins, and ConsequenceManagementFSE/FCE. Nobody can tell which exercise type each one belongs to without looking up the enum. The code should refer to each category by a descriptive name that states the exercise type (full-scale or functional) and the activity. Objective filtering and the generated document text must stay exactly as they are today.

The code uses Objective enum values as parent identifiers in two ways. In the first, parentObjectiveId is set from ApplicationModel.ExerciseType, and model.Objectives is filtered on ParentId. FullScale maps to ConsequenceManagementFSE. Functional maps to ConsequenceManagementFCE. Any other type leaves the id at 0. In the second, three builders append the titles of checked objectives whose ParentId matches a pair of values, one full-scale and one functional: Fste/Fste_2 for field safety screening, Rft/Rft_2 for sample screening with rapid field tests, and Scpa/Scpa_2 for sample collection. Which member of each pair is full-scale and which is functional is not clear from the names.

I am replacing each reference with a descriptive name that carries both the exercise type and the activity. I map the unsuffixed member to FullScale… and the "_2" member to Functional…. That follows the order the consequence-management branch already uses, but I still need to confirm it against the enum's numeric values. Each condition still compares the same two parents with the same OR, and the string building is untouched, so output should not change. Nothing else changes in this file. I expect the Objective enum already defines these names, or is being renamed to them, so I still need to check the enum definition and search for any remaining uses of the old names.

A test should build objectives under each parent id for both exercise types and check two things. First, the filtered set and each comma-joined title list match the current behaviour. Second, the fallback to ParentId 0 for other exercise types is unchanged.